When several messages reach the in-game event log at once, such as a wolf's pelt and bite from one chest, they pile up on top of each other and cannot be read. Each message should show on its own line, one under the next, and still slide away after its time.

SceneSetupGui gives the GameEventLog three SimpleGUIElement slots in elemEvents. Each slot is a quad of size 0.05 by 0.05, and every one of them is placed at Vector2.zero. GameEventLog probably slides each message in toward its slot's position. If so, messages that arrive together all land in the same spot and overlap. The fix belongs where the slots are built. I give slot i a vertical offset of i * 0.06, which is a little more than the 0.05 height, so the lines don't touch. Moving the layout math into GameEventLog would be the other option, but the setup already decides where each element sits, and the log only animates toward that place. I add a short comment on the loop that explains this.

To pin it down, I want a job test. It opens an auto chest with Wolf loot and runs 60 frames. Then it reads the "Wolf Pelt" and "Wolf Bite" text boxes from the screen dump and checks that the bite's line lies wholly below the pelt's. After 300 more frames it checks that "Wolf" is gone. That test also needs the event log added to the list of menu jobs in the class summary.